Schema step 327 has to write the Typaufbau check clause without the codes of the graded type structures (the Staffel), which only step 328 adds. The seed table has no way to say which structures carry a Staffel or what their grading values are. Step 327 cannot form its clause until it does.

The seed table TypaufbauSaattabelle now offers only Alle, which is empty here, and a lookup by code through Zu. TypaufbauUnbeheiztSchema.KlauselNeu needs to drop every code that belongs to the Staffel. Step 328 probably needs each code's grading values: boundary condition (Rand), construction type (Bauweise), class from (Von) and class to (Bis). I keep these in an ordinal dictionary keyed by code, STAFFEL, rather than as extra fields on TypaufbauSaat. That way the existing seed records and their callers stay as they are. I expose it read-only and leave it empty, like Alle, because the seed data itself is not part of the tree.

On top of the dictionary I add Staffel, which is Alle filtered to entries that have a non-null Code found in STAFFEL. The null check matters because ContainsKey throws on a null key. KlauselNeu has a similar concern: it passes Alle's codes to ContainsKey before any null filtering, so it still needs a look. A test should check that, with an empty seed, the clause only allows NULL, and that a Staffel code is left out of KlauselNeu.